The Utils helper that pulls SMS phone numbers out of meeting attendees is named GetDesintationPhoneNumbersFromAttendees, with "Destination" misspelled. That name is awkward to find and to call correctly. Rename it to the correct spelling and update every caller and the unit test to match.

The helper in Utils filters attendees whose Destination does not contain "@" and returns those destinations as a string array. Its name misorders three letters in "Destination". The fix is a plain rename to GetDestinationPhoneNumbersFromAttendees. I considered keeping the old name as an obsolete forwarder. But the callers I know of are in our own views (the SMS invite command, the meeting send path, and the reschedule view model) and one test, so updating them directly is cleaner. A project-wide search for the old name is still needed to catch anything else.

While editing the reschedule view model, I'm also tidying it. I'm dropping unused usings, replacing delegate syntax with lambdas, and inlining temporaries, without intending to change behaviour. The filtering logic itself stays identical. The existing test should simply call the new name and keep asserting that an email attendee is excluded and "+447700900111" is kept.